On a 매출전표 whose payment is split across several bank accounts and cards, the split does not hold up. Reopening the 은행금액 or 카드금액 dialog, whether before saving or later through 수정, should show each account's and card's own amount, and pressing 확인 without changes should keep it. Each saved card line should also record its own card's 수수료율, so the 2030 card sales list shows the expected fee per line at that card's rate. Without this, a user cannot review or edit the split, and the expected card fees come out wrong.

The voucher test already covers the first half of this flow. It opens 2100, starts a 매출전표, uses SplitAmount to put 1000 and 2000 on two bank rows and 1500 and 2500 on the second and third card rows (the first card row is the 구매 card), then saves. After saving it checks the 계좌내역 and 카드내역 rows and that both 임시 tables are empty. Right now SplitAmount is a Sub. It writes values into the last column of the dialog's DataGridView and clicks a button by its text, but nothing records what the rows held when the dialog opened. The test therefore cannot see whether a reopened dialog reflects the split. That is the part users run into.

The production fix probably spans the voucher form, the split dialogs and the card line save path. Those files still need a look before I can say exactly where the split gets lost on reopen, or where the per-card fee rate is dropped or replaced. I want the test to describe the behaviour users expect, and I don't want it tied to how the split is stored.

For the test I am turning SplitAmount into a Function. Inside the OnDialog handler, before any typing, it joins the last column of every row with "|" and returns that string. Existing callers can ignore the return value, so they keep working. Calling it with no amounts leaves the typing loop empty, which makes it a plain "open, read, press the button" probe. Reopening with 확인 before the save, followed by the existing 계좌내역 and 카드내역 row assertions, shows that 확인 with no edits keeps the split. The expected values are the display text, "1,000|2,000" and "|1,500|2,500". The leading empty entry is the 구매 card row, which has no amount, and I am pinning that position as well.

For fees, I am asserting the 카드수수료율 stored on each 카드내역 row, ordered by 카드번호, as "7777:2|9999:3". This relies on the test cards being loaded with those rates. The cards come from load카드리스트fromServer("test"), and I still need to check that the fixture really gives 7777 a rate of 2 and 9999 a rate of 3. Then I open 2030. launch2030 is a non-public instance method on frmMain, so I call it through reflection on dlgMain instead of widening its visibility only for a test. I read the 예정수수료 column of the first two rows of spread카드매출리스트, using Dialog2030Form.COL_LIST for the index. 1500 at 2% and 2500 at 3% give "30|75". This assumes 2030 lists the lines in 카드번호 order, which also needs confirming.

The last case is 수정. I click the tool on a freshly opened 2100 and open both links on the form that Last2120 returns. I expect the same two strings, and I press 취소 in both dialogs so the saved voucher is not changed by the probe.

The test should also keep the existing check that Ui.Shown contains no "선택하지 않았습니다" or "오류" message. With reopens added before the save, that check also catches a reopen that fails validation on rows it filled in itself.